When the announcement interval or the notice interval has never been set, the options dialog shows 0 for it. The main window actually polls notices and announcements every 60 seconds in that case, so the dialog misrepresents what the program does. Confirming the dialog unchanged probably also stores 0. The dialog should show 60 for these two fields when they are unset. Other settings should keep showing what they show today.

Today `OnOptions_Loaded` fills its numeric fields through `ReadSetting`, except the auto-lock time, which comes from `LockWindowService.AutoLockMinutes`. That helper returns the parsed uint from `XmlGlobal.OperateSystem` when the key exists and parses, and returns 0 otherwise. For `SysAnnounceInterval` and `QueryNotifyInterval`, 0 is the wrong answer when the key is missing, because the main window falls back to 60-second polling. I still need to check that fallback in the main window so the two numbers stay in step. The other callers are `QueryTopN`, `MarqueeTime` and `DisplayAnnounce`. For those, 0 is the right unset value, and the checkbox depends on `== 1`, so they must not move.

I could hardcode 60 in the loaded handler or write a second helper. I would rather give `ReadSetting` an optional `unset` parameter that defaults to 0 and pass 60 only for the two intervals. That keeps one parsing path and leaves every other call unchanged. An unparsable value, such as a negative number or text, also falls back to 60 for these two fields. An explicitly stored 0 still shows 0. I'll reword the doc comment so it states the fallback. A test should open the dialog with both keys absent and expect 60 in both fields. It should also expect 0 for top-N, and expect that a stored value such as 30 shows as 30.